The "Conversion Stats" block that LogConversionStats writes to the log prints the size value twice: once beside the speed caption and again beside the elapsed caption. The remaining value never appears, so users lose that figure from the log. Each caption should be paired with its own value.

LogConversionStats returns early when every value label is empty. Otherwise it writes "Conversion Stats" and then one line per caption-value pair. The speed caption and the elapsed caption are both followed by progressSizeLabel.Text. progressRemainingLabel is read only in the early-return check and never in the output. The doc comment even describes the duplicated size as intended, but that reads like a copy-paste slip. Size fits next to speed, and the remaining value, which is otherwise missing, fits next to elapsed.

The fix is to pair progressElapsedLabel with progressRemainingLabel and to remove the sentence from the summary that describes the double write. The other pairs (status/done, time/percent, format/rate) and the empty-check stay as they are. A test should fill each value label with a distinct string and check that the elapsed line ends with the remaining text. It should also check that the size text appears only once.